The MbManager script has some clutter that makes it harder to read than it needs to be. It imports System.IO, which seems unused. It spells out the full System.Collections.Generic namespace inline where a type is used. It has leftover "// Fields" and "// Methods" banner comments, and it builds the Mixpanel resolution string in a clumsy way. Tidy these up so the class reads like ordinary hand-written C#. Mixpanel tracking behaviour must not change.

In MbManager, the SendToMixpanel method builds its property bag as a fully qualified System.Collections.Generic.Dictionary<string, object>. System.IO is imported but probably unused; I'll confirm by letting the compiler complain if anything in the file still needs it. The Mixpanel init code sets the "resolution" super property with string.Concat(Screen.width, "x", Screen.height). The "// Fields" and "// Methods" comments only restate what the class layout already shows. None of this is broken. It is noise that makes the file look unfinished.

My plan is to swap the System.IO using for System.Collections.Generic and shorten the dictionary type to plain Dictionary. I'll drop the two banner comments and write the resolution as Screen.width + "x" + Screen.height. That concatenation compiles to the same string.Concat call, so the value Mixpanel receives, such as "1920x1080", stays identical. The one real risk is a Dictionary name clash, for example with something in the metaio namespace. A clean build will reveal that. No runtime logic changes, so nothing needs a new test. A quick check that the platform and resolution super properties and the event properties still reach Mixpanel is enough.